The test fixture's check of the rank rob tab during its settlement hour (23:00–24:00 server local time) only checks the page's note and its disabled refresh from Monday to Saturday, and only by looking at one BoxCollider. On Sunday nothing beyond "no list, no rows" is checked. The check should hold every day: no list, the note shown, and the refresh not usable by touch in any form.

Today RankRobListOpen reads the server local time once. If the hour is not 23, it waits for the Rank0 row and returns true. Otherwise it runs 60 frames and asserts that RankDic is empty and no Rank0 row exists. Then, only when the day is not Sunday, it also asserts that NoRankInfo is active and that the BoxCollider on ListRefreshListener is disabled. So on Sundays the note and the refresh go unchecked. The collider test is also narrow: it fails if the page hides the refresh button instead of turning off its collider, and it passes if the collider is off while something else still takes the touch. I mean to check the behaviour, not one way of doing it. The refresh counts as off when its gameObject is inactive in the hierarchy or when UICamera.Touchable says it can't be touched. I'm assuming UICamera.Touchable covers a disabled collider; that still needs a look.

I'll remove the Sunday exception. The doc comment then says the note is shown and the refresh is off in every settlement hour, and all conditions go into one assertion with the State() dump. Because the day of week is no longer used, the time is read inline. A test should pin down Sunday at 23:00 as well as a weekday, with the refresh either hidden or untouchable.